The pipe-sizing and discharge-valve forms should show the group's global power, now taken from the generators the group references. Today that value does not reliably reach their power fields, so the sizing is probably calculated on stale or wrong power.

In frmDimTubo, both the "TS" and "carico" branches first load the buffered values. They then overwrite P04_dQT.Value with dati("P04_VC_PotGlob") and recalculate. frmDimValvolaScarico does the same for P04_dQScarico. The dictionary holds strings, so this relies on VB's implicit string-to-number conversion, which follows the current culture. If the global power is written with a "." decimal, as the generator power probably is, an Italian locale can misread it or fail on it. When it fails, the field silently keeps the buffered power.

I'll wrap the lookup in Val in all three places. Val reads a leading number with "." as the decimal separator whatever the locale, and it stops at trailing text. One side effect: an empty string now becomes 0 instead of leaving the buffered value, so I need to check what is stored when no generator is selected. A missing key still fails as before. A test should set the culture to it-IT and check that "24.5" arrives as 24.5 in both forms.